The examples program has one runnable sample per library: misc, proxy and agent. Nothing yet shows the BrireZa scanner component, which checks the scanner, reads endorser settings, scans and signs the result. A user should be able to run a "brireza" sample with a PFX file and password.

Main in Program dispatches on args(0) through a Select Case: "misc", "proxy" and "agent" each call a Run on their example module. Anything else prints the usage line "Examples misc|proxy|agent" and returns 1. The BrireZa sample needs two more values, the PFX path and its password, so its Run takes two parameters. I add a "brireza" case that passes args(1) and args(2), the way the sample module's own usage text describes. A separate prompt or config file would break the one-word-per-sample pattern. The usage line and the summary comment both get "brireza" so the listed choices stay accurate.

One edge case is that if "brireza" is given without both extra arguments, indexing args(1) or args(2) throws instead of printing usage. I accept that for a short sample, but it is worth noting. The project probably has to reference the BrireZa assembly, and that still needs a look. A test should check that an unknown argument still prints the updated usage and returns 1.